The data manager for rooms no longer builds against the shared enums and module identifiers. Its result statuses, room states, comparison results, module keys, persistency types, yes/no values, DIN 277-2016 status and options parameter ids all use member names that the shared definitions no longer provide. Sibling managers are moving to the new vocabulary at the same time. This file needs to follow, with room collection, room-state checks and naming, sub-room parameter writing and reading the area-calculation settings all keeping their current meaning. Until then the project cannot compile.

This file reaches for a broad set of shared enum members: ResultStatus.kFailed and kSucceeded, three room-collection statuses that start with kRoom, the RoomState values kInvalidEmpty, kInvalidDeleted, kInvalidRedundant and kInvalidRoomNotEnclosed, CompareStatus.kEqual, Modules.kJALRANIX_VINTM and kJALRANIX_DRXCOMMON, PersistencyType.kReadOnly, YesNo.kInvalid, EDIN277_2016Status.kNotEvaluatingDIN277 and Parameters.kDuplicateAreaCalcStdDlg. The shared definitions now use a different vocabulary, so every one of these references breaks. The neighbouring managers are moving to the same names, for example kFail, kOk, kInvalidInput and kDrxBase_Project, which tells me which names to use.

I could add the old names back as aliases or obsolete members on the enums. That would keep two spellings for the same value in the codebase, and the sibling files are already dropping the old ones. So I rewrite the references here instead. The logic around them stays as it is. Only the enum member each branch uses changes.

The main risk is choosing the wrong target for an old name, because many of these values are read by callers. For room collection, the three outcomes have to stay distinct. An empty result with no grouped rooms becomes kNoRoomsInProject. An empty result where rooms exist but all are grouped becomes kAllRoomsInProjectAreGrouped. A non-empty result with some grouped rooms becomes kSomeRoomsInProjectAreGrouped. Otherwise the method returns kOk. For getRoomState, kInvalidEmpty becomes kInvalid. The missing-location case, which the comment calls a deleted room, becomes kNotPlaced. The zero-area, zero-perimeter split stays keyed on whether boundary segments exist: with segments the room is kRedundant, without them kNotEnclosed. getRoomStateName has to use those same two new members, or it will quietly return null where it used to return a name. The kEqual to kEquals change in both zero comparisons must keep the same test.

Some of the replacements are not one-for-one renames, and I want to handle those carefully. The settings read in getAreaCalculationParameters moves from a read-only persistency context to PersistencyType.kElementParameters. The other managers use that type for element reads and for creation, so it is probably the general-purpose mode now. The options parameter id becomes Parameters.kParACIAreaCalculationOptions. The method comment still names kDuplicateAreaCalcStdDlg, and that comment will need a look. The module keys become kDrxBase_Project for project resources and kDrxBase for the common resource manager. I should check that ParamSubRoomTagName, StrRoomNotEnclosed and StrRedundant are still found under those modules, or the lookups will fail at runtime. The compiler will not catch that.

Other things still need a look. Any code that switches on the old RoomState or ResultStatus names, including callers of getRoomState and the room-collection method, has to move to the new names too. Resource lookups keyed on a state name may also depend on these values.

Tests should pin down a few things. Collecting rooms should return the three distinct statuses for an empty project, an all-grouped project and a partly grouped project, and kOk when nothing is grouped. getRoomState should give kInvalid for a null room, kNotPlaced for a room without location, and kRedundant or kNotEnclosed for a zero-area, zero-perimeter room depending on its boundary segments. getRoomStateName should still return non-null names for those two states and an empty string for kValid. setSubRoomDataParameters should reject a null name but accept an empty one. Reading the area-calculation settings should still leave kNone and kNotActivated in the outputs when nothing overrides them.